The view-info classes in the questionnaire UI are cluttered with redundant explicit casts. Examples are `(object)` when calling `Context.Set`, `(RowCondition)` when combining a `FieldCondition.Contain`, `(Pracownik) null` in `SetContext`, `(View)` on `ViewCreate` results, and `(Func<...>)` around lambdas passed to `TryAdd`. They add noise and hide intent. The code should read as ordinary hand-written C# and behave exactly as it does now.

In the consent-for-declaration view, `InitContext` currently wraps the new `ZgodaWysylkiDeklViewInfo.WParams` in an `(object)` cast before `args.Context.Set`. The view builder casts `new FieldCondition.Contain("Data", pars.Okres)` to `RowCondition` before `&=`. The params defaulting passes `(Pracownik) null` to `SetContext`. None of these casts changes anything. `Set` probably takes an object anyway. `FieldCondition.Contain` probably converts to `RowCondition` implicitly or by inheritance. `SetContext` already receives the `Type` explicitly as its first argument, so the typed null carries no extra information. The sibling view infos share the same patterns, along with `(View)` on `ViewCreate` and `(Func<KwestionariuszNetParams>)` around `TryAdd` lambdas, so I'm cleaning them all in one pass.

The main risk is overload resolution. If `Set` or `SetContext` has a generic or more specific overload, dropping the cast could pick a different one. For the bare `null`, it could also make the call ambiguous. I still need to check the `Context` and `SetContext` signatures before relying on this. The compiler will catch an ambiguity, but it won't catch a silently chosen different overload. There's no new logic to test. A build plus a smoke check that each list still filters by `Okres`, and by `Pracownik` where one is chosen, is enough.